In the bee disaster icon's egg-targeting code, the variable that tracks the closest egg found so far is called `rMax`. It actually holds the smallest distance seen, so the name says the opposite of what it does. This misleads anyone reading or changing the nearest-egg search. The name should describe the value, and behaviour should stay the same.

The search gets every object tagged "egg". It skips some of them through an `isD` check and `continue`. For each remaining egg it measures `Vector3.Distance` from `curAimPos`, and when that distance is below the tracked value it stores both the distance and the egg in `curEgg`. The tracked value starts at `int.MaxValue` so that the first eligible egg always wins, as the comment says. It is a running minimum, yet it is named `rMax`, which suggests the largest. That mismatch is the whole problem.

I'll rename it to `minDist` at its declaration, in the comparison and in the assignment. I'll keep the strict less-than test and the `int.MaxValue` starting value. That way ties still go to the first egg found, and if no egg qualifies, `curEgg` stays null. The variable is local, so nothing outside this method needs to change. A test should confirm the nearest eligible egg is still chosen, and that null is returned when there are no eggs.